The FAT32 deleted-file scanner no longer matches the shared recovery models. The extent record now takes logical and physical cluster starts, and the cluster-health values have been renamed. Update the FAT32 scanner so it builds and its priority ranking stays meaningful.

Right now the FAT32 scanner builds a single contiguous RecoveryExtent with FileOffsetBytes set to 0 and FirstCluster set to startCluster - 2. It rates health as MayBeOverwritten when the cluster is allocated and IntactForReuse when it is not. The shared RecoveryExtent now takes LogicalClusterStart, ClusterCount and a nullable PhysicalClusterStart, where a null physical start means a sparse run. The health enum is now scored through DeletedFileEntry.RecoveryPriorityScore: Excellent, Possible and HighRisk, with anything else falling to a default of 50. The signature scanner has already moved to HighRisk and Possible, so I use the same mapping: allocated becomes HighRisk and free becomes Possible.

The logical start stays 0. The physical start stays startCluster - 2, which is the data-region-relative index, and it is never null here, so FAT32 entries are never read as sparse. Other places that build extents or map health values probably need the same update. A test should check that a free start cluster gives Possible with a score of 75, that an allocated one gives HighRisk with a score of 25, and that the extent's physical start equals startCluster - 2.